The importers handle DAD flat files but have no way to import CCRS, MHRS and OCAN XML submissions or CCM comma-separated files. Each of these formats holds records of several kinds, so every record or file has to land in the layout that matches it. OCAN records also have to be numbered across the run and written into every staging table their fields name. Without this, these submissions cannot be loaded at all.

Today the base importer can only insert a layout's current record into the one xc_Data_<AppID> table, through Insert(layout). The DAD importer has its own loop that numbers records, walks each distinct table named by the layout's fields, rewrites the table name for SDS, and inserts with an @RecordID parameter. OCAN needs that same per-table, numbered insert. So I'll move the loop into the base as an overload that takes the record ID and a function mapping a table name to its target, and have DAD call it with its DAD-to-SDS replacement. I'm adding one difference: only tables whose fields have a non-empty CIHIID are walked. That probably keeps fields with no CIHIID from producing a table insert of their own. DAD's results need a check that this doesn't drop any table it writes today.

The XML and CCM importers both have to pick a layout from a set of names, so that choice also goes in the base. It picks the layout holding the most of the names and, on a tie, the one with the fewest fields. OrderByDescending is a stable sort, so the first registered layout wins a remaining tie. The tests should pin down three things: two CCRS records land in different tables, header values such as BatchYear and FileCreateDate reach every record, and OCAN record IDs run across the whole run.